Credit and debit notes that carry no document-information extension and no PXP note currently fail to parse. The PDF template is never set, and the read ends with a "Falta información" error. Such notes should be read normally with an empty template, the way invoices already are.

In the credit-note and debit-note parsers, CodPlantillaPDF is only assigned by ParserCDPExtensions or by a note. When neither applies, the field is still null when the code calls Contains("PXP-") to strip the prefix. That throws, and the outer catch reports "Falta información". Invoices start the template as empty, so they do not hit this. I want the notes to behave the same way. I will set CodPlantillaPDF to string.Empty just before ParserCDPExtensions in both note branches of both parser files. That keeps the extension-then-note override order intact. I prefer this to adding a null-conditional check at the Contains call, because the field then leaves the parser as a defined empty string and not a null that later code would have to deal with. The comments describing the null/throw behaviour need updating too.

For the test, under the Note kind I take the unsigned XML, use a regex to replace the cts:AdditionalDocumentInformation element with an unrelated foreign element, and assert that the XML actually changed. If it did not, the test would pass without exercising anything. I then run the same signed-proof assertions on this bare note.